When an attribute is a key in more than one index, the attribute list built for table creation names it more than once, and DynamoDB's CreateTable rejects a table whose definitions repeat an attribute name. Each key attribute should appear exactly once, so that tables with overlapping indexes can be created.

Right now the required-attributes method takes the definitions from the local indexes, the global indexes and the primary index and joins them with Union. Union only removes items that compare equal. Each index builds its own AttributeDefinition objects through CreateAttributeDefinitions, so those objects probably compare by reference. An attribute shared by indexes, such as "id" in both the primary index and a local index, therefore comes out twice. The existing comment already admits this. I'll collapse the result by AttributeName and keep the first entry of each group. I could instead write an equality comparer for AttributeDefinition, but that would compare type as well as name. CreateTable rejects a name given twice whatever the type, so the name alone is the right key. If two indexes declare the same name with different types, which one is kept depends on the order, with local indexes first. That conflict probably deserves a separate look.

The test should set up a primary index on id/at, a local index that shares id, and a global index that shares at. It should convert the result with ToDictionary, which throws on a repeated name, and check that the four names id, at, kind and owner each come out once with their expected types. I'll also update the comment so it explains the grouping.